Opening a file that is not a project, such as a text file or some other binary data, quietly gives an empty project that keeps that file's path, so the next save overwrites the user's file. Such files should be refused with a clear message, the open project should stay as it is, and the file should be left untouched. Also, failing to save user settings is silently ignored. It should be reported to the caller.

Today `Project.Load` catches `SerializationException` and drops it, so the caller gets an empty project with the chosen file as its `FilePath`, which is what the current test asserts. Any later save writes over the original file. I'll rethrow from that catch instead. The open handler in the main form then catches `SerializationException`, shows a message box naming the file, and keeps the current project open. I'll also open the stream read-only, since loading has no reason to ask for write access. A file written by `BinaryFormatter` but holding some other object, such as a `Version`, would get through deserialization and only fail at the cast to `Project` with an `InvalidCastException`, which the form would not catch. To make both cases fail the same way, and before any foreign object is built, I'll set a `SerializationBinder` on the formatter. It accepts only the types a project is made of: `Project`, `Tables`, `SQLTable`, `LanguageType`, `DatabaseType` and `ArrayList`. Anything else throws a `SerializationException` that names the type. `ArrayList` probably has to be on that list because `Tables` stores its items in one, and I need to confirm that list is complete against the real project graph.

On the save side, `Save` should close its stream in a `finally` block. `SerializationHelper.Serialize` has an empty `catch` that swallows every error. I'll make it rethrow so a failed write is no longer taken as saved.

The test should pin down three things. A plain text file throws `SerializationException` and still holds its original contents. A `Version` written by `BinaryFormatter` also throws `SerializationException`. Serializing to a folder that does not exist throws `DirectoryNotFoundException`.